Drawing an arc through a point tangent to two lines does not handle a T, where one line ends on the middle of the other. The picks are on the correct arms, yet the tangent arms can be taken on the wrong side of the junction. With lines (0,0)-(100,0) and (0,-50)-(0,100), picks near 10,0 and 0,12, and the through point 30,10, the arc should sit in the quadrant that was picked. A regression test should pin down this case.

Before building the arc, CrvCmdUtils points each picked segment toward the vertex. It swaps the end and far points when the picked end is the vertex itself, or when the azimuth from the end to the far point differs by more than 1 degree from the azimuth to the vertex. In a T the vertex lies inside the crossing line. Both of that line's ends then pass the azimuth check, so the segment can stay pointed from the end across the vertex, away from the pick near 0,12. I plan to add a third swap condition: the distance from onP?E to the pick onP?N is greater than the distance to Cen1C. This means the pick lies across the vertex, so the far end is the one to use. A distance test is simpler than reworking the azimuth logic. Elsewhere the line-intersection helper in SupExtMath has no code for the case where Line1's own end lies on Line2. It probably needs one, and I am adding a value 5 for it. PntIntPts should also get coverage for a T.

The test should give only one arc. Its centre is (t,t) with radius t, where (30-t)^2+(10-t)^2=t^2, so t = 40 ∓ sqrt(600). Of the two, the test takes the one nearer the first pick, 15.505103. It should also fix the start angle at 270 degrees and the end angle at 180.